The e-recording service has no tests covering two paths that clerks rely on: saving an e-recording vendor and rejecting a package. For vendors, a valid save must persist and be findable by its code. A save with a duplicate code, no customer, or mismatched passwords must be refused with clear messages and must leave the existing vendor alone. For rejections, the recorded reason, the rejecting user, the rejection count and the prior-package listing shown on a resubmission must all read back correctly. Without tests, a regression in these paths could go unnoticed.

The test class already builds a throwaway database with TestDatabase.Create and opens raw connections to it where it needs setup. The ERecordingService is built from a connection string, so I can drive it the same way a caller does. It exposes vendor methods (SaveEVendor, GetEVendorFromCode, GetEVendorName) and rejection methods (AddEPackageRejection, UpdatePackageStatus, PostEPackageHistoryEntity, GetRejectedByUser, GetStartingQueueForPackage, GetRejectionCount, GetPriorPackageListing). None of these are checked against a real database at the moment.

I want to test through the service, not a lower layer. The behaviour that matters is the round trip: what a save writes and what the read methods return from it. For vendors, the first test saves a complete EVendor with the second argument True, which I take to be the add path. It asserts that no validation messages come back and that EVendorID is filled in afterwards. It then reads the vendor back by code and checks name, payment type, username and customer. GetEVendorName is asserted separately because callers probably use it on its own.

The failure case is where the exact contract matters. I trigger all three problems in one save: a code already taken, a CustomerID of 0 and differing passwords. I assert the full list of message texts in order, because that order is what a user sees. If validation stops at the first error, or reports errors in a different order, the test will say so. I also assert that EVendorID stays 0 and that "SIMP" still resolves to "Simplifile", so a refused save cannot quietly overwrite the existing vendor.

For rejections, no service call creates users, workflow tasks or packages, so I seed those with plain SQL. I add two workflow tasks of type 2 in group 1: Receipt with ReportSort 99, inserted first, and Review with ReportSort 1. I expect GetStartingQueueForPackage(21) to return 3. That expectation probably holds either because the method reads the package's own WorkflowTaskID or because it picks the lowest ReportSort. Either way, inserting Receipt first means an implementation that just takes the first row would return 4 and fail. I still need to confirm which rule the method uses before relying on that reading. Package 21 points to PKG-20 through PriorPackageNumber, which mirrors a resubmission.

I then run the rejection as the application would: add a document rejection reason, set the status to Rejected, and post a history entry with user 11, a fixed date and details text. The assertions check the rejecting user's name from history, a rejection count of 1 keyed by package number, and a single prior-listing entry. That entry must carry the history date and details and one document rejection with the right sequence and reason text. PKG-21 has no rejections, so its prior listing must be empty; this guards against a join that returns rows for packages that were never rejected. The fixed date avoids any dependence on the clock.

Outside the tests, I need to check that the schema built by TestDatabase.Create has the tables and columns the seed uses. That means Users, WorkflowTasks with the bracketed Group column, and ePackage with GovToGovePackageFileName and PriorPackageNumber, plus the vendor and rejection tables. The service's SQL also has to run against that database. If any of it relies on dialect features the test database lacks, the service or schema will need adjusting for these tests to pass.